Several bugs in the provider's wire protocol and long-data upload paths cause bad or lost data. The chunked column read sends the column index as a 4-byte int instead of a short, which puts the request out of step with what the server expects. A method that returns a bool hides every exception behind a false result, so callers cannot tell what failed. Text streams containing multi-byte characters get truncated or mis-sized on upload. Byte streams that return partial reads are cut off early. Each of these should send exactly the data given, or report the real error.

In the function-71 request the column index is written as `(short)columnIndex+1`. The cast binds to `columnIndex` alone, so the addition promotes back to int and the int overload of `m_req.Write` is chosen. The comment even says so. The server expects a short there, so every later field in that request is probably shifted by two bytes. Parenthesising the sum before the cast makes the short overload apply. I also rewrite the comment so it says the value goes out as a short.

One bool-returning method ends in a bare `catch` that returns false. That hides network and protocol errors as an ordinary negative answer. I use `throw;` rather than wrapping the exception, so the original type and stack trace reach the caller. Callers that relied on false meaning "failed" still need a look, to make sure they do not depend on the swallowing.

The character upload has two faults. It encodes up to CHUNK_SIZE chars into a CHUNK_SIZE byte buffer, which overflows as soon as any character needs more than one byte. It then passes the char count, not the byte count, to `PutLongDataChunk`. It also uses `Read`, which may return fewer chars than asked for before the end. Because the loop stops when `bytes_read` is not CHUNK_SIZE, such a short read drops the rest of the text. So I size `bytebuff` with `m_encoding.GetMaxByteCount(CHUNK_SIZE)`. I send the count returned by `GetBytes`. I switch to `ReadBlock`, which only returns short at end of input, so the existing loop test stays correct. The binary path has the same early-exit problem with `Stream.Read`. Here I fill the buffer with an inner loop until it reaches CHUNK_SIZE or a read returns zero. That keeps the same loop condition and the same trailing zero-length chunk when the data length is an exact multiple of CHUNK_SIZE. I chose this over changing the loop condition to stop on zero, because the chunk count and the terminating behaviour stay the same.

Tests should pin down the following. The function-71 request carries a 2-byte column index equal to the zero-based index plus one. An exception thrown inside the guarded block reaches the caller unchanged. A text value with multi-byte characters, longer than one chunk, arrives byte-exact. A stream that hands back a few bytes per `Read` call still uploads its full length. A payload of exactly CHUNK_SIZE, and an empty one, both still end with a zero-length chunk.